File division loses text in every piece after the first. Each later piece of a split book (kitap002 in every output form: .html, .rtf, ht.rtf, .txt) comes out missing its contents, including the last piece. Every piece should keep its own text in every output form.

The file-division test splits a book into two pieces but checks only kitap001. A comment blames Mono's RichTextBox for giving the later pieces empty selections. In Form1's division loop, for non-.txt output, the code sets RichTextBox2.SelectionStart to pos2 and probably sets the length after that. The old SelectionLength is still in place when SelectionStart moves. If the previous selection would run past the end of the text from the new start, the control probably clamps or drops the selection. The next piece then reads back empty. So the fault is in our code, not just Mono.

The fix is to set SelectionLength to 0 before touching SelectionStart. A start can then always be placed cleanly, and the real length is applied after it. I prefer this to reordering the start and length assignments, which could still clamp when the lengths change. The last piece is the worst case because it sits nearest the end of the text. I will drop the Mono comment. The test should then check that "uc" appears in kitap002 for all four forms. Including .txt costs little, even though the reset applies only to non-.txt output.